Each test class in the suite keeps its own copy of the same login script: wait, type a user name into Window_Login/userName, click btnLogin, wait. Some classes also keep their own helper for slicing the host's output after a given command. These copies are starting to drift, and the boss tests' copy already has an extra step tacked on. Changing how login works means editing every class by hand. I want one shared way to log in a named test user, and one shared output-slicing helper, so that every class scripts login identically.

In the welfare tests a private const Login holds "wait 1\ntype Window_Login/userName NAME\nclick Window_Login/btnLogin\nwait 4\n". Each test builds its script with Login.Replace("NAME", …), using "ex", "fl", "fc" and "vip". The lobby and battle test classes hold the exact same string. The boss tests hold a variant that ends in "click SkipBtn". Battle and boss also each define a private Shown(output, command) that splits the output on "> command\n" and trims each piece at the next prompt. The cause is plain copy-paste, and the placeholder replace is fragile. A login-string edit that mentions NAME would be rewritten without warning.

I'll make login a static method on the Play harness, Play.Login(name), since every test already constructs a Play and runs scripts through it. Shown moves there too as Play.Shown. Making the name a real parameter drops the Replace trick. I'm not keeping a shared constant with a placeholder, because that only moves the fragility into Play. I'm also not giving the helper an optional skip-tutorial flag. The SkipBtn click belongs to the boss tests only, so they append "click SkipBtn\n" themselves. That keeps one canonical login sequence, and it matches exactly what the other classes produce today.

In this file the change is mechanical. I delete the Login const and swap the four call sites to Play.Login(name). The local Shows helper splits on "> show", and the indexed assertions that depend on it are independent of login, so both stay. The helper must return exactly the old text, with the same waits and newlines, so the s[1], s[2] indices keep lining up. The same edit applies to the lobby, battle and boss classes. Any other class that still has a Login copy probably needs the same edit too, and I should search for the remaining copies.

No new behaviour is being tested. The existing welfare, lobby, battle and boss tests still passing is the check. If Play.Login got the string wrong, the first show would not contain the lobby, and tests like VipUnlockOpensTheShop would fail straight away.